The shop's payment card data carries only the basics: price, reset hours, badge text, user state. The server now also sends per-card custom settings as parallel key and value lists, plus the boost card the player has locked in. The client needs to read these fields so the shop can build a complete offer for each payment card.

The PaymentCard table accessor stops at State, in slot 22. It has nothing for the newer fields, so anything the server puts after that slot is ignored. I'll follow the existing FlatBuffers accessor pattern. Vector offset 24 holds the setting keys and offset 26 their values, each with an indexed string getter and a Length property. Offset 28 holds LockedBoostCard as an int that defaults to 0 when absent, which matches the ResetHours style. I'm keeping keys and values as two string vectors rather than a nested table of pairs, because that is the schema's shape and it keeps the generated code simple.

The lists can be uneven. The new PaymentCardOffer pairs them by index. It gives an empty string when a key has no value and skips null keys. Casting LockedBoostCard to Player.HadBoostCard assumes 0 is a sensible default, and that probably needs a look. Tests should cover matching lists, a values list shorter than the keys list, and a missing locked boost card.